The public method that clones the stage-dependent analysis property data has a typo in its name, "Porperty" instead of "Property". It shows up wherever the method is called or discovered. The name should be spelled correctly and match the analysis property naming used elsewhere, so the API reads cleanly and is easy to find.

The cloning code sets StageAnalysisPropertyDependentData on the new analysis property object by calling CloneAnalysisPorpertyStageDependentData. That method takes the source dictionary and the stagesMapping and builds a fresh Dictionary<Stage, AnalysisPropertyStageDependentData>. Per its comments, entries whose stage has no key in the mapping are dropped. The only problem is the misspelled name. I'm renaming it to CloneAnalysisPropertyStageDependentData and leaving the signature and body alone, so the mapping and drop behaviour stay exactly the same.

The method is public, so other code may call it. The caller in this file gets renamed at the same time. Callers elsewhere in the project, an interface that declares the method, and tests that call it by name all still need a look and would need the same rename. I could keep an obsolete forwarding method with the old name, but a typo alias just keeps the misspelling alive. If the compiler finds no other users, I'll rename outright. Existing clone tests only need their call sites updated, and they should still show that unmapped stages are dropped.